The two-argument form of starting an upload is unreliable. Because both upload overloads, one taking a file path and one taking a stream, make the callback and state optional, a short call such as one passing null as the second argument is ambiguous. Subclasses that override these methods can also silently disagree on the defaults. The simple "upload this file path" call should stay available, resolve to one overload, and still reach any override.

Today both virtual BeginUploadFile overloads, the string inputFilePath one and the Stream one, default callback and @object to null. A two-argument call is therefore resolved purely by the type of the second argument, and a literal null matches both. Optional values on virtual methods are also bound from the static type at the call site, so an override declaring other defaults would be ignored or would mislead. I plan to make callback and @object required on both virtual overloads and keep progress optional. I will then add one non-virtual convenience BeginUploadFile(keyOrPath, inputFilePath) that passes null for both. The short path-based call keeps working and is unambiguous. Because it forwards to the virtual method, subclass overrides still run.

The cost is that any existing two-argument call with a Stream no longer compiles. Those callers need a look and must pass null, null explicitly. I would rather add the convenience only for the path case than duplicate it for streams, which would bring back the null ambiguity. A test should check that the two-argument path call reaches an overriding BeginUploadFile with a null callback and state, and that EndUploadFile returns the result from endTransfer.